The doc comments on the test-zone terrain restore helper still cite an internal lesson tag, "lesson D-182", in three places. That reference means nothing to anyone reading the code without the private notes, and it clutters what should be plain explanations. The comments should stand on their own and keep describing the behaviour without the lesson tag.

TestTerrainRestore's summaries describe the behaviour. The class resets every TerrainComp near the test spot to the shape it had when a mod's visit first saw it. ZoneSnapshotKey holds the per-area terrain copy, shared across the AppDomain. Run records the areas on the first visit and puts back any area whose bytes differ on later visits. Each of these three summaries carries a "(lesson D-182)" tag. The tag points to a tracking scheme readers of the source don't have, so it adds noise without explaining anything.

I'm dropping only that parenthetical from the class summary, the ZoneSnapshotKey summary and the Run summary, and leaving the rest of the wording as it is. The key string "Fensaro.TestCleanup.TerrainByZone" stays untouched, since other mods share the snapshot through it. Nothing here changes behaviour, so no test is needed. Other files probably carry the same tag, and I'll sweep those the same way.